Under Mono, the test fixture setup that boots the application and shows the main window sometimes crashes inside libgdiplus. The login boot builds its view on a worker thread while the main window measures text. Setup should start reliably so the tests can run.

The setup creates the lib loaders and DorlaToApp, disposes the CommityService instance, then casts MyApp.Instance.Shell to Form715 and calls Show. Meanwhile the "loginBoot" IBootHandler is probably already building its login form on a background thread (BegionLoginView). Showing the main window makes it measure text, and libgdiplus under Mono seems unable to handle two threads doing GDI+ work at once, so the run crashes depending on timing.

The least intrusive fix stays inside the test. I resolve the login boot from MyApp.ServiceLocator by its key and use the existing Pump helper to wait until its private _frmLogin field is non-null, and only then show the main window. Reading a private field by reflection is fragile, but changing LoginBoot to expose completion would touch production code only to suit the tests. A test should check that setup reaches _main.Show() without a crash. If the field is renamed, GetField returns null and the wait fails with an exception right away, so it cannot hang.